On Windows 7 the main window's nav chart pane always hosts the NavChartAX control. The Direct2D chart should be used there instead, so Windows 7 users get the chart built for their system. Every other operating system keeps the NavChartAX chart it has now.

Today Chart_Create always builds a UcNavChartAx named m_navChart, docks it to fill the left pane of m_MainUINavChartContainer, brings it to the front and wraps it for chart handling. ProductSettings.OperatingSystem is available to choose the chart. When it equals "Windows7", I build a D2DChartCore named m_w7Chart instead and treat it the same way: dock it to fill the pane, add it to Panel1, bring it to front. I then call Initialize on it and pass it as the second argument to ChartHandling, with null as the first. After that I return early, so no NavChartAX control is created and m_navChart stays unset.

Anything that reads m_navChart directly probably needs a look, because on Windows 7 that field is null. The match is on the exact string "Windows7", so any other value, including the empty name under Mono, keeps the current path. A test should set the OS name to "Windows7" through reflection and call Chart_Create. It should then check that exactly one D2DChartCore lands in the pane, that the chart handling holds that control, and that it has no XP chart. Afterwards the test restores the OS name and the window's original m_chart.